Label printing and the database-access setup in the Zebra label code still point at C:\Opravy\PelviVan, but the application's data and print-format files now live under C:\Selvenix\PelviVan. Labels and their print-format files should come from the Selvenix location.

In the Zebra label routine, the print-format text file is built as C:\Opravy\PelviVan\impresiones\<FormatoImpresion>.txt. The clsAccesoDatos instance gets DireccionBD set to C:\Opravy\PelviVan before the records are queried. Once the install folder is C:\Selvenix\PelviVan, the format file probably won't be found, and the data access probably looks in the wrong place. The same literal is hard-coded in several other places, including the label-printing popup, the print-format settings screen and clsAccesoDatosGeneral usage, so all of them need the same edit or they will disagree.

A shared constant or setting would remove the repetition, and the repeated literals suggest one. I'm keeping this to a straight string replacement so the behaviour stays predictable, with the path still built by concatenation. The EPL tests cover ZebraCommands output and don't touch paths, so any check of the new location has to be done by hand: print a label and open a format file from the settings screen.